The department selects on the user and department pages (list, add, edit, SSO add) need the current node's departments, as (GroupID, GroupName) pairs in their configured sequence. Today the pages don't get that list, so the selects can't show the right departments in the right order.

The list action already puts a few context values, such as LocationID from the session, and then forwards to "success". Nothing supplies the node's departments to the templates. Several controllers need the same thing: the group view and edit actions, group add, user edit, and user add in both its SSO and normal paths. So I'll write one public static helper on ListBAP_USERAction. It takes the node id and runs a parameterised query against BAP_GROUPS, filtered on NodeID and ordered by sequence, returning a DataTable. Each action then puts that table into the context as "groups". Keeping the query in one place means every page orders the selects the same way, and it avoids repeating the SQL in seven places.

The node id's type differs by caller: a session object on the list page, gp.NodeID or bap_user.NodeID elsewhere. So the helper takes object and turns it into a string with nodeid + "". A null node id then becomes an empty string. On the group edit path, GetBAP_GROUPS may return null, so I pass gp?.NodeID. The templates still need updating to render the selects from "groups". A test should check that only the given node's rows come back, ordered by sequence, and that a null id gives an empty table rather than an exception.